Tests each build a Game and often a ZoneSystem by hand after starting the world. They do it inconsistently, under different object names, and some tests forget it even though the real game always has both. The world setup should provide them once. The warning-popup assertion should also still hold when other plug-ins are listed next to Auto Fermenter.

Right now the creative-world fire test and many others call World.Start and then add a _GameMain with a Game component by hand. Other tests name that object _Game, and some add _ZoneSystem themselves. CraftingWindowTests even has its own Start helper only for the zone system. This is repetitive, and a test that leaves it out runs in a world the game would never have. I'll have World.Start create Game and ZoneSystem when their instance is null, next to ZNet, ZNetScene and ObjectDB, so every test gets them. I'll drop the manual lines here and in the other test files.

Creating them before the Chainloader loads probably lets more plug-ins in the test assembly wake up. One of them may be Craft From Chests' old-id one, and it can then join Auto Fermenter in the bolded "switched off" list. A StartsWith on "<b>Auto Fermenter</b>" becomes too strict. I'll switch to a regex that accepts other lines inside the bold block but still requires the exact "Fentetor's mods do the same" sentence after it.